The inventory attachment service client has a needless two-step pattern in every blocking call. Each method stores the result of `_httpSender.Post` in a local `result` and returns it on the next line. This adds noise across the create, delete, get, page, by-product, by-product-instance, by-target and update methods. It also makes the client differ from the tidier style wanted across the service clients in other modules. The goal is for each method to return the sender's response directly. Routes, generic response types, the try/catch logging and the rethrow behaviour must stay exactly as they are.

Today every blocking method in this inventory attachment client has the same shape inside its try block. It calls `_httpSender.Post<Response<...>>` with the command or request, the service segment "inventory", the controller segment "inventoryAttachment" and an operation name such as "createInventoryAttachment" or "getInventoryAttachmentsByTarget". It assigns the outcome to a local `var result` and returns that local on the next line. The local is never inspected, logged or transformed in between. It exists only to be handed back, so it adds a line per method and suggests there might be some processing where there is none.

There is no functional defect here. The need is readability and consistency. The same cleanup is going into other service clients in this pass, including the accounting entry settlement client, the task state client and the calendar task client. Leaving this file in the old form would keep a pattern the team is moving away from. I want the intent of each method to be obvious from one line: post, then return what comes back.

I could pull the repeated try/catch into a shared helper that takes the operation name and response type. That would collapse much more code. But it would change how and where failures are logged. It would also touch the catch bodies and the method structure, and the parallel edits in other clients keep their per-method try/catch. I'll stay with the minimal form and replace the assignment-and-return with a direct `return` of the `Post` call. The try/catch stays untouched, so an exception from the sender still lands in the same `catch (Exception ex)` block as before. Semantics are unchanged. A `return` of the call inside `try` evaluates the call before leaving the try block, so exception handling is identical.

The edge cases are about not disturbing anything else. Each generic argument must be carried over verbatim: `Response<int>`, `Response<DeleteResultCode>`, `Response<GetResult<InventoryAttachment>>`, `Response<InventoryAttachmentPagedResult>`, `Response<IReadOnlyList<InventoryAttachment>>`, `Response<IList<InventoryAttachment>>`, `Response<IList<KeyedResult<int, IList<InventoryAttachment>>>>` and `Response<Unit>`. The by-product method uses `IReadOnlyList` while the by-product-instance method uses `IList`. That asymmetry is out of scope and should be kept as is. The third route segment must also stay character-for-character the same, because the server matches on it. I should check whether any async counterparts in this file use the same local-variable pattern. If they do, they should probably get the same treatment for consistency.

Since behaviour does not change, existing tests for this client should pass unmodified. What a test should pin down is that each method still calls the sender with the same three route segments and operation name, and returns exactly the object the sender produced. It should also check that a sender exception still propagates after the catch block runs. A quick build confirms no method lost its return path.